In the registry helper, the variable that holds the opened LocalMachine base key is called `regKeyLmKey64`. The code actually picks a 64-bit or 32-bit view depending on the operating system, so the name is misleading. It should describe what the variable really holds, with behavior left exactly as it is.

The method picks `RegistryView.Registry64` when `Environment.Is64BitOperatingSystem` is true and `RegistryView.Registry32` otherwise. It then opens the LocalMachine base key with that view and reads `regKey` from it without write access. Calling the base key `regKeyLmKey64` suggests it is always the 64-bit view, which it is not on a 32-bit OS. The "64" suffix also makes it look like a sibling of `regKeyLmKey`, when one is the hive root and the other a subkey. I'll rename it to `localMachineKey`, which says it is the hive root and nothing about bitness.

This is purely a local rename. The only other use is the following `OpenSubKey` call. The null check that returns false and the rest of the flow stay the same. A related cleanup of exception variable names elsewhere is the same kind of readability change. No new test is needed beyond existing coverage still passing. If one exists, it should confirm the method still returns false when the subkey is missing.